The FolderTests, CatalogTests, FormsTests and CheckInTests fixtures each repeat the same long reflection setup. Each one holds its own copy of the seed project id and builds the FenraDex palette and BIMProjectPanel with the 示例项目 project info. Each reads a catalog row and turns it into a tree node, and each pulls out the CatalogTreeView. Any change to how the palette is opened has to be copied by hand into every test, and the copies can drift apart. The setup should live in one shared place so that every test opens the palette the same way.

Each test today builds the palette itself inside host.OnUi. It calls DataService.GetCadModules(true) and creates a BIMProjectPanel inside a PaletteSet named "FenraDex". It calls InitMultiTabs, sets the private PrjName control to 示例项目, and assigns a PrjInitInfo with code P2026-001. It then invokes DataUtility.GetCatalogInfo and BIMDesignPanel.CreateCatalogTreeNode through reflection to get a root node, and reads the CatalogTreeView field. Every class also declares its own private Project constant with the seed GUID. In this file, FolderTests, that is about a dozen lines identical to CatalogTests, and FormsTests and CheckInTests are nearly the same.

I'm pulling this into a shared static Palette helper with three members and a constant. Project holds the seed id. OpenInProject(out palette) returns the panel and hands back the PaletteSet through an out parameter, because the tests keep the palette to close it later. CatalogNode(projects, id) builds a node from the server row for a catalog id. Tree(projects) returns the catalog tree view. I'm keeping them separate instead of one "open with root selected" call because the callers differ. FormsTests chains ids 1 and 2 as parent and child. CheckInTests runs CreateChildCatalogTreeView on its root instead of selecting it. FolderTests and CatalogTests add the root and select it themselves. Adding the node and selecting it stay in the tests, and so does setting s_Proj_id, which happens outside OnUi right after host.SignIn().

The helpers must be called on the UI thread, as the old inline code was, so every call stays inside host.OnUi. The local Project constant goes away in all four classes, and their s_Proj_id assignments switch to Palette.Project. Each refactored test should still pass unchanged; that is the check that the helper reproduces the panel state exactly.